In the grand prize sequence, the placement code in Start and the audio-control lookup use throwaway local names such as tmp, tmp1, tmp2 and h. These say nothing about what the locals hold, so the skip-button edge alignment and the AudioControl fetch are hard to follow or review. The same kind of opaque naming turns up in other screens that do the same border-marker alignment. The wanted outcome is for each local to be named after what it holds. Behaviour should stay exactly the same.

Start looks up two scene markers, BorderPositionCentre and BorderPositionRight. It takes the camera's distance to the centre marker and projects the screen's top-right corner into world space at that depth. It then shifts ButtonSkip left by the gap between the right marker's x and that projected x, and calls Activate. The logic is fine. The trouble is only that tmp, tmp1 and tmp2 make a reader trace every Find call to learn which transform is which. In the audio-control getter, h holds the found or freshly instantiated AudioControl GameObject before its component is cached. The name hides that it is the GameObject and not the component.

I'll give the locals the names of what they refer to: borderPositionCentre, borderPositionRight, skipButton and audioControlObj. The Obj suffix is needed because the audioControl field already holds the AudioControl component, and a bare name would collide with or shadow it. I'm not pulling the shared border-alignment calculation out into a helper, even though several screens repeat it. That would change structure across files, and the aim here is readability with no change in behaviour. The same naming pass is being done in the other screens: UpgradesControl gets borderPositionCentre and screenTopRight, SequenceSSTime and a few other classes get similar renames. Keeping borderPositionCentre spelled the same across those files helps.

Nothing else moves. The Find strings, the name reassignment to "AudioControl", the early return on the cached audioControl, the Init and InitNewLevel calls, and the subtraction of xdiff all stay as they are. No test is really needed beyond a compile and a look that the skip button still lands at the screen edge on a wide and a narrow aspect ratio. If a test exists, it should pin that position and check that only one AudioControl object ever ends up in the scene.